The code that traces the neutron drip line and the S2NN drip line on the nuclide chart is hard to follow. In every branch that picks the next boundary cell, the local variable called `z` holds a neutron index and `n` holds a proton index. The Y offset is then computed from `n` and the X offset from `z`. The drawn lines are correct, but anyone reading or changing this walk has to mentally swap the names at every step. I want the names to match what they hold, with no change to the lines that get drawn.

Both tracing loops walk the edge between bound and unbound cells. One loop feeds `Neutron_Drip_linerenderer`; the other feeds `S2NN_Drip_linerenderer`. Each candidate branch follows the same steps. It declares two block-local ints, sets `positionCount` to `num_graph + 1`, and calls `SetPosition` with a corner offset from `posi`. It then advances `new_Z`/`new_N` and records `record_dir`. Today `z` is always derived from `new_N` and `n` from `new_Z`. The X coordinate uses `(z - temp_N) * X_step`, the Y coordinate uses `(n - temp_Z) * Y_step`, and the state updates are `new_Z = n; new_N = z`. The arithmetic is consistent, so the rendered lines are right. Only the labels are inverted.

The cost is readability. The arrays are indexed `[Z, N]` and the comments speak of cells above and to the right. The existing comment example says "two steps right and three up", where right is the neutron direction and up is the proton direction. A reader who sees `z - temp_N` will suspect a bug. Anyone editing a branch is likely to "fix" one side and really break it. Someone might also copy the pattern into a new branch with the names taken at face value.

My plan is to swap the two names consistently inside every branch. `n` will take whatever expression `z` had, such as `new_N`, `new_N + 1`, `new_N + 0` or `new_N + i`. `z` will take `n`'s old expression, such as `new_Z`, `new_Z + 1` or `new_Z - 1`. Every use flips with the declarations: `n` goes into the X term against `temp_N`, `z` goes into the Y term against `temp_Z`, and the updates become `new_Z = z; new_N = n`. I considered two alternatives. Renaming `temp_Z`/`temp_N`, or the offset terms, would leave the locals just as misleading. Factoring the repeated "append a corner and move" logic into a helper would be a larger refactor, and that belongs in a separate step. A pure name swap keeps every computed value identical and can be checked by inspection.

The details that matter are the odd expressions, which must travel with their name. The `+ 0` in the "right cell also bound" and "cell below" branches must go to `n` unchanged, because the comment explains that the point belongs to the current cell. The loop branch that uses `new_N + i` appends two points, and both `SetPosition` calls need the swap. The S2NN block has a branch with plain `new_N` where the neutron block writes `new_N + 0`, and I leave each expression as it is. The z argument also differs between blocks: the neutron line uses `-0.3f` and the S2NN line uses `posi.z`, and neither changes. The locals are scoped to their own `if` blocks, and both names are already declared there, so swapping them introduces no new shadowing or conflict.

Nothing outside these two tracing loops needs to change. No signatures, fields or renderer setup are touched. I will still look over the rest of the drip-line code for the same inverted naming, so the convention ends up uniform.

A test should pin down that behaviour is unchanged. For a fixed `HFB`/`pn` map, the sequence of positions written to each line renderer should be identical before and after the rename. That check should cover a path that exercises every `record_dir` transition, including the two-point step in the `i` loop.